Converting a JSON translation file back to YAML crashes with an unhandled exception in three cases: the JSON is malformed, the file is empty or has no entry list, or a key appears twice. Each of these should instead fail cleanly. The user should get a readable logged error and a failure exit code rather than a stack trace.

Today JSONToYAML reads the file and passes it straight to JsonConvert.DeserializeObject<TranslationFileContent>. A syntax error such as a lone "{" throws a JsonException that nothing catches. An empty document deserializes to null, and "{}" leaves TranslateEntriesList null, so the foreach hits a null reference. Duplicate keys depend on Dictionary.Add throwing ArgumentException, and the existing comment even says this is what stops the conversion. In all three cases the user gets an exception rather than the error path the rest of the converter uses. I plan to route each case through LogError with PARSING_ERROR. That probably writes the .log file next to the source and gives a nonzero exit code, which is worth confirming.

Catching ArgumentException around Add would also work, but an explicit ContainsKey check lets me name the offending key in the message. I have to place that check before the empty-value branch, because only non-empty values go into language through Add. For the null case, one null-conditional check covers both the empty file and "{}". In the tests, the ArgumentException assertion for duplicates becomes an exit code of 1 plus a log file, and I add cases for "{" and an empty file.